An xlsx workbook from the export endpoint cannot be fed back into the import preview, so the spreadsheet people edit cannot round-trip. Import should accept that workbook and give back the same events with no issues. Unsupported file types should be refused with a clear Chinese message naming the accepted formats.

Today the export endpoint returns JSON whose events keep dates and notes such as "带打印稿". There is also a /api/export.xlsx route that returns a base64 "file" field. Import preview probably only understands text formats, so an uploaded .xlsx either fails or is misread. I want preview to recognise a workbook, probably by the upload's file name extension, and read its rows back into the same Batch shape. An event with an empty start time must come back as an empty string. Empty notes must stay empty and not become something else. An unknown extension like .db should fail with the message "暂不支持导入这种文件，请使用 json、csv、tsv 或 txt。". The workbook parsing and the extension dispatch live in other files and still need work there.

The test should pin several things. It exports the workbook and decodes it. It posts the bytes back as 日程.xlsx. It checks that date, start, title and notes match for both events, in order, and that issues is empty. It also sends the same bytes named 备份.db and checks that the exact refusal message surfaces as the inner exception. I match on the message text because users see it directly.